The sample client that talks to the Valbetia RPC server names every exchange with a hand-typed string literal, such as "get-connection-names", "create-connection", "set-extraction-source" and "get-connection-secrets". These strings duplicate names the server side already defines. If one is mistyped, or the server renames an exchange, the sample still compiles and only fails when run. The sample should refer to exchange names in a way the compiler checks against the library's own definitions. It should keep doing exactly what it does today, so it stays a correct, copyable example of the API.

Right now the sample opens a TCP connection and wraps the stream in a StreamChannel for a ValbetiaRpcClient. It then runs a series of exchanges. It lists connection names and creates the "erp" connection, its definition and its secrets if missing. It creates a table extraction "orders" and sets its source. Finally it lists extractions, and for each one fetches the source, the connection definition and the secrets. Every client object is built with a bare string naming the server-side exchange.

Those bare strings are the weak spot. The server registers its exchanges under names that probably live as constants on the exchange classes, likely ConnectionExchanges.Names and ExtractionExchangesBase.Names, given how the library is organised. The sample copies the literal text instead of pointing at those constants. Nothing ties the two together, so a rename on the server or a typo here only shows up as a runtime failure. It also reads poorly as documentation: a user copying this sample would copy the literals too.

My plan is to replace each literal with the matching constant. The connection strings map to ConnectionExchanges.Names.GetNames, CreateGeneral, CreateConnectionDefinition, SetSecrets, GetConnectionDefinition and GetSecrets. The extraction strings map to ExtractionExchangesBase.Names.Create, SetSource, GetList and GetSource. I considered local constants at the top of the sample, but that just moves the duplication. Referencing the library's own names is the only option that gives a compile-time link to what the server actually uses.

The mapping needs care, because some constant names don't mirror the literal text. "create-connection" becomes CreateGeneral, since it sends a ConnectionGeneral payload. "get-extraction-list" becomes GetList. I need to check the string value of each constant against the literal it replaces, so the wire names don't change. Otherwise the sample would quietly call a different exchange or one that doesn't exist. The constants also have to be reachable from the sample, meaning public and in a namespace it already imports; if not, a using directive is needed. The extraction names sit on a base type, ExtractionExchangesBase. I should confirm that the nested Names class is declared there and not only on a derived class.

Nothing else about the program changes. The client calls stay the same: GetAllNamesClient, SetContentClient, SetSecretsClient, GetAllContentClient, GetContentClient and GetSecretsClient. The payloads, the check that skips creation when "erp" already exists, and the console output all remain as they are. No other file needs to change, as long as the constants already exist with the expected values.

For verification, the main point is that running the sample against a server still gives the same result. It should create the connection and extraction on first run and skip creation on later runs. It should still print the extraction type, the table name (VBAK in the created case) and the connection details. A cheap extra guard would be a test asserting that each constant's value equals the previously used literal. That would catch an accidental wire-name change in either direction.